Saving a diary entry with invalid input leaves the page stuck in its busy state, so the user cannot try to save again after fixing the input. Also, a spreader whose machine type is missing makes the save fail instead of being treated as not "ZGTX".

The save routine sets `working` to true and closes the keyboard before calling `ValidateInput()`. When validation fails, nothing resets `working`. The comment even says it stays true. Since the flag probably guards against re-entry, every later save is ignored. The only reset is in the catch block after logging, so only the exception path clears it. Separately, `isZGTX` calls `machineType.Equals(...)` directly. The comment says a null type gives false, but a null `machineType` actually throws. That sends the save into the catch and abandons it.

I will add a `finally` that clears `working`, rather than an else branch after validation. A `finally` covers every exit, including any early return inside the try. The reset in the catch becomes redundant but harmless. For the machine type, a null-conditional on `machineType` lets `is true` map null to false, which matches the comment. Tests should check two things. After a save with invalid input, `working` is false. A spreader with a null machine type saves as non-ZGTX without reaching the catch.